The property panels under DockForms.DisplayAttribute (the font/text panel, the QR code panel, the barcode panels and the others) each have a name label that is declared as a field called Text. That field hides the form's own Text property, so any code writing Text.Text sets the label and not the window caption. Readers have to work this out, and one panel even needs a `new` modifier and comments to explain it. The label should have a name that says what it is, without hiding Form.Text. The panels should look and behave exactly as they do now.

In this panel the designer declares a Label field named Text. InitializeComponent builds it, applies resources under the key "Text", sets its ForeColor to black, gives it Name "Text" and adds it first to flowLayoutPanel1. When a drawing object is loaded, Text.Text = dwt.Name puts the object's name into the label. The font handler ends with Text.Focus() so that focus moves off the control that was clicked. All of this works, but the field hides Form.Text. In one sibling panel the declaration needs `private new`. In others, comments such as "Text is the Label that hides Form.Text" exist only to warn readers. Sooner or later someone will write Text.Text expecting the caption and change the label instead.

I'm renaming the field to labelName everywhere it appears: the declaration, the construction, the designer comment block, the Name string, the ApplyResources key, the flowLayoutPanel1.Controls.Add call, the assignment from dwt.Name, and the Focus call. I could just qualify uses with base.Text or this.Text, but that leaves the hiding in place, and the designer would keep generating code against the ambiguous name. Renaming fixes the cause. The same rename goes into the QR code, barcode and other panels so they stay consistent. In those panels the explanatory comments go away, or now name labelName. The `new` modifier is dropped because there is no longer anything to hide.

The risky part is resources. ApplyResources(this.labelName, "labelName") looks up entries keyed "labelName.*". Each panel's .resx and localized variants probably still use "Text.*" keys for this label's text, size and location, so they need renaming too. Otherwise the label silently loses its localized text and layout. A check should confirm that each panel still shows the label with the object's name and that the form caption is untouched.